The VR scene and nearby UI code refer to sound effects, voice clips, scenes and save flags by bare integers. Examples are playing SE 4 or 7, voice 22, moving to scene 4, and using 31 as the base of the per-day analytics flag. A reader cannot tell what each number means. Worse, if the audio, voice or scene tables are renumbered, these calls will quietly play the wrong sound or open the wrong scene. The calls should name the thing they mean, behave exactly as they do today, and stay correct if the tables change.

At present VrScene calls MgrSE.Instance.Play with literals. It uses 1 when loading finishes and 7 in ChoiceStart, and 4 at the start of both PlayEnd and Restart. PlayEnd also plays voice 22. Three places call MgrScene.Instance.SetNext(4) to go back to the title. ScriptPlay works out the analytics flag as 31 plus the current Days value. Other files follow the same pattern: TitleConfig uses 4 and 6, Title uses 5, and VoiceVolumCheck plays voice 25. The generated tables already define named IDs: SETable.ID, VoiceTable.ID, SceneTable.ID, and SaveBlock.Flag. The root cause is that nothing connects the literals to those tables.

My plan is to replace each literal with the matching enum member. For sound effects these are SE_BELL, SE_CHOICE, SE_ENTER, SE_START and SE_CLICK. For voices they are VO_CLOSE_01 and VO_CONFIG_001, and for the title scene it is TITLE. The day flag base becomes Day1_AnalyticsFlag. The managers' Play methods take an int, so the SE and voice IDs need an explicit (int) cast. SetNext can probably take SceneTable.ID directly, since the new call passes the enum without a cast, but I should check its signature. Another option is to declare local constants in each class. I reject that because it would just repeat the numbers, and they would drift the same way when a table is regenerated. Using the table's own enum keeps one source of truth.

The main risk is mapping the wrong name to a number. Each enum member has to equal the literal it replaces: SE_BELL must be 1, SE_CHOICE 7, SE_ENTER 4, SE_START 5 and SE_CLICK 6. VO_CLOSE_01 must be 22 and VO_CONFIG_001 must be 25. SceneTable.ID.TITLE must be 4, and Day1_AnalyticsFlag must be 31. I need to check each value in the table definitions, not guess from the names. The per-day flag depends on adding Days to the base. The enum member therefore has to sit at 31, and the flags for the later days have to follow it in order, or saved flags will point at the wrong day.

There are two smaller cleanups nearby. Mathf.Atan2 already returns a float, so the (float) cast on its result does nothing and can go. VoiceTableManager's debugCurrentID_ is initialised with a bare 0. I will give it a named member, VoiceTable.ID.INVALID, but only after confirming that INVALID is 0 so the starting value does not change.

The change should alter no behaviour, so the tests should pin down the values. Each enum member used here should be asserted equal to its old literal. A test should also check that the analytics flag for Days 0 is still 31, so saves written before the change still read correctly. A quick manual run is worth doing: choice start, play end, restart, the config sliders and the voice sample should all still produce the same sounds and transitions.